Retail users have no way to keep payment cards on file through the retail API. They should be able to get their eMerchantPay consumer id, tokenize a card, list their saved cards, and update card data. The retail response currently has nowhere to carry the cards or a transaction id back.

Today RetailApiResponse carries response codes, tickets, documents, transactions and a generic string. It has nothing for card tokens. The new eMerchantPay operations in RetailApiManager need to return the masked saved cards along with the token. Those operations are CreateEmerchantConsumerCardToken, GetCardDataUsingTokenForUser and UpdateEmerchantCardData. So I add a Cards list of ApiUpdateEmerchantCardData, which reuses the same shape the request uses for updates. I also add a TransactionId string for card-payment steps that need to echo the gateway transaction back. The token itself still goes in GenericFieldString, as the manager code already does.

The response, request and manager classes are all declared partial, and I am folding their parts into single classes. I'm reasonably confident nothing else adds to RetailApiResponse, but I still need to check that no other partial declaration of it exists, or the build breaks. A test should serialize a response holding a null Cards and one holding a populated Cards list, and check that card numbers come back masked.